The presentation layer in the PrideRen namespace still uses the old Torlafen naming throughout. It imports the TorlafenCore namespace, derives its presentation classes from TorlafenPresentationObject, and refers to Torlafen-prefixed types such as the model source, reference arrays, views, controls and the runtime environment. The core library now uses the Alfa name. This code has to follow so that it compiles against it and so that the naming is the same everywhere. The WPF presentation class and its siblings should carry the Alfa prefix. Their behaviour must stay exactly as it is today.

The WPF presentation class currently imports TorlafenCore and derives from TorlafenPresentationObject. Its selection is stored in a TorlafenRefArray field. It has three constructors. The parameterless one does nothing. The one taking a model source and a presentation definition only assigns ms and objDef. The one taking a view and a control forwards to the base constructor. SetSelection copies the given refs into the stored array. GetSelection returns a fresh copy so callers cannot change the stored selection. The toolbar-enabling method wraps each selected reference in a POSelection. The expand-hierarchy handler looks up a class by id and returns if it is missing. CreateTmpFile builds a file name from the runtime environment's counter, records it in tmpFiles, and writes the text.

The need is a rename, not a bug fix. The core library's types and namespace now carry the Alfa prefix, so every Torlafen reference here must become its Alfa counterpart. That covers the namespace import, the base class, the reference array, the model source, the presentation definition, the view, the control, the class type and the runtime environment. The class itself becomes AlfaPresentationWPF. One alternative would be to keep the old names as aliases or thin wrapper subclasses. I don't want that: it would leave two names for the same thing, and the HTML presentation, the group editor and the presentation handler are moving to Alfa at the same time. One consistent rename keeps the layer coherent.

I change only identifiers and leave every statement's logic alone. The copy-on-get behaviour of GetSelection stays, and so do the null check after FindClassById and the order of calls in CreateTmpFile. The ButtonOperation, POSelection and POSelectionArray names carry no prefix, so they stay as they are. Anything outside this file that constructs or casts to the WPF presentation class by its old name, such as factories, registrations or any place that resolves types from strings, still needs a look. Those places will break at compile time, or at runtime if the lookup goes by name.

A test should construct the renamed class through each constructor and confirm that the ms and objDef assignments still happen. It should also check that GetSelection returns an array equal to what was set but not the same instance, and that CreateTmpFile writes the file and records it among the temporary files. Beyond that, a clean build of the whole solution with no Torlafen references left is the real check.